The loader class in the SimpleFramework namespace has a public method misspelled as InitGameMangager. It is the method that sets up the game manager once resources are unpacked and updated. Callers and anyone searching the code for "InitGameManager" do not find it. The file also uses vague local names: `_event` and `_event2` for the progress and download thread events, and `winner` for both the update warning panel and the loading UI object. The method should be spelled InitGameManager and the locals should say what they hold, with no change in behaviour.

The public method that creates the "GameManager" GameObject is named InitGameMangager. It is called in two places in this file. One is the early exit in the update coroutine when dataFilesInfo equals remoteFilesInfo, meaning nothing needs downloading. The other is the end of the download path, after the loading text is set to loginTextInfo["90157"]. Renaming the method means changing its declaration and both call sites together so the file still compiles.

Because the method is public, other code may call it too. A test helper's doc comment already says that startup mirrors "GlobalGenerator.InitGameMangager", so that comment needs the new spelling, and the comment suggests the class is GlobalGenerator. I still need to search the project for any other references, including anything that calls it by string such as SendMessage or Lua bindings, since the compiler won't catch those. I'm choosing a plain rename over keeping a forwarding alias with the old name. An alias would keep the typo alive, and a project-wide search is the right check anyway.

The other renames are purely local. In the download-request method, two ThreadEvent instances get the same param array. One has Key NotiConst.UPDATE_PROGRESS and the other NotiConst.UPDATE_DOWNLOAD, and both go to threadManager.AddEvent with OnThreadCompleted. Calling them progressEvent and downloadEvent matches their keys, and the order they are queued stays the same. In the method that creates uiUpdateWarn when it is null, `winner` becomes warnPanel. In the method that builds the loading UI, `winner` becomes loadingBar. It is named "ExtractLoading", gets a UILoadingCtrl, and is parented under "@UIPanel" with unit scale and zero local position.

In both UI methods I'm also dropping the `as GameObject` cast after Instantiate. The argument is already typed GameObject, so Unity's generic Instantiate overload returns a GameObject directly. The result is the same object and the cast added nothing. The earlier `Resources.Load(...) as GameObject` casts stay, because Resources.Load returns Object there.

No runtime behaviour should change. A useful test is the existing startup helper running through StartGame and reaching AppFacade.StartUp the way InitGameManager does. The main check is that the project builds with no remaining references to the old spelling.